The closed-case list for a device loads its cases without any knowledge of the current user's session, unlike the other device data loads now moving to session-aware queries. The list, and the container's check for whether closed cases exist, should load using the signed-in user's session.

Today DeviceClosedCaseListViewModel builds GetDeviceClosedCasesByTypeAction with only DeviceId and ClosedCasesType, and its primary constructor takes just the data action executor and the navigator. The action probably now expects a HasUserSession value, as the other device actions are getting one (asset, feeder, comments, workflow, update list and quick filter actions). So the view model needs an IHasUserSession and has to pass it when it creates the action. The simplest way is to add it as a constructor parameter, placed before the navigator. That follows how the container is wired, and dependency injection probably supplies it, though I still need to check how NewAttached builds the child.

DeviceClosedCasesContainerViewModel also runs the same action in its check for whether any closed cases exist. It needs the session injected and stored as well, or the two call sites will disagree. I am not adding session-active guards here, because this change only passes the session through. A test should confirm that both the list load and the existence check pass the injected session into the action, and that the count shown in the header still comes from the cases after Set.